The interop wrapper classes, such as Cache and the other ModuleBase-derived and MonoBehaviour wrappers, fail to build against the current Il2CppInterop runtime. The exception argument of il2cpp_runtime_invoke is now an out parameter, but every wrapper still passes it by ref, so each call site is a compile error. The generated wrappers, including constructors, getters and method calls, need to compile and keep working against the updated runtime API. Native exceptions must still surface as managed throws after each call.

In Cache, both constructors work the same way. The parameterless one and the one taking a ModuleBase input each create an exception local set to default. Each builds an argument pointer: null for no arguments, or a one-slot stackalloc holding the input's native pointer. Each then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer and this object's native pointer, passing exception by ref. RaiseExceptionIfNecessary runs afterwards. The runtime signature now declares that last parameter as out, so ref no longer binds and the call does not compile.

The fix is to change ref to out at each call site and leave everything else alone. I could add a wrapper or an overload that accepts ref, but that means a shim for every generated call. The out form is what the runtime expects. The default initialisation of exception becomes redundant, since out guarantees assignment, but it is harmless, and keeping it makes the edit minimal and uniform across files. The return values stay unused, as before. RaiseExceptionIfNecessary still receives whatever the runtime wrote.

The same switch applies in Clamp, MenuTooltipLink, MenuTooltipActivator, PlayerInventory and the other wrappers. PlayerInventory passes a local named value rather than exception, so a blind search for "ref exception" would miss it. I need to search for every il2cpp_runtime_invoke call ending in ref. PlayerInventory's using directives for Fields and Runtime.Runtime also go, which I should confirm leaves nothing unresolved. The best check is a clean build of the whole project. A smoke test that constructs Cache through both constructors and triggers a native failure would confirm that exceptions still propagate.